Two factory helpers for RuleParameterExtended, one for length parameters and one for angle parameters, build the object into a temporary local and then return that local on the next line. This adds noise for no benefit. They should return the newly built object directly, with no change in behaviour. The cleanup is probably part of a wider tidy-up across the project.

Right now the length helper builds a RuleParameterExtended with UT_Length, an empty format and group, the editable flag set, ValidationCallback set to Validator.ValidateDouble and IsVisible from the argument. It stores that in `rp` and then returns `rp`. The angle helper does the same with UT_Angle and sets ToolTipDescription to "IsAngle" in place of visibility. The local does nothing. It is never inspected or changed between creation and return, so it is only clutter. It is probably the kind of thing a code-style analyser flags.

I am returning the object-initializer expression directly. Constructor arguments and initializer assignments stay exactly as they are, so the resulting objects are identical and callers see no difference. The explanatory comments stay, since they still describe the behaviour. No new test is needed. Any existing checks on these helpers, such as unit type, ValidationCallback, IsVisible and the "IsAngle" tooltip, should keep passing unchanged.